The AI move selection code keeps some small leftovers: a local for the waiting unit that nothing reads, and a temporary that exists only to be assigned straight to the selected action. Tidy these away so the method reads plainly, with no change in behaviour.

In SelectMove, `Unit unit = battle.WaitMoveUnit;` is assigned and never read in the portion I'm touching. I'll check the rest of the method before deleting it. Reading WaitMoveUnit probably has no side effect, but that is worth a quick look too. In the non-attacking branch, `selectedAction` only carries the result of `AvailableActions.First(t => t.IsEnabled)` into `battle.SelectedAction`. Assigning it directly is equivalent. First still throws when nothing is enabled, and the comment about that stays accurate. The same inline-the-temporary cleanup applies to the sprite assignments in UnitMoveScript and UnitMoveScript2.

I'm leaving the AvailableTargets null-handling noted in the comment alone, since that would be a behaviour change, not a cleanup. The existing behaviour should stay pinned. Attack actions are preferred when any exist. Otherwise the first enabled action is selected. The throw still happens when no action is enabled, and a test can cover all three.